This grid control code has a few readability snags that slow down anyone maintaining it. There is a misspelled local name, "statechnage", in the hidden column state handling. SaveSourceListSet collects data source table names into a list called only "arr". Two places copy a value into a temporary variable and then use it once. I want these spots cleaned up so the code reads clearly. Behaviour must stay exactly the same: view state restore, column state parsing, element key lists and source list saving should all work as they do now.

This is a pure readability pass. The column state handler splits the HiddenColState request parameter on commas into an array named "statechnage", which is a typo. I'll rename it to "stateChanges" in both the declaration and the foreach. In SaveSourceListSet, "arr" holds the TableName of a DataTable, or of every table in a DataSet, or string.Empty otherwise. It is then checked against each SourceListSetEntry's Name, and entries not in it are copied into sourceListSet. The name says nothing about any of that, so I'll call it "dataSourceTableNames" and update every use: the three Add calls and the Contains check.

Two other spots hold a value in a temporary that is read exactly once. In view state loading, rowStates[0] goes into "expandedState" and then into SetExpandedState. In the element list loop, the result of Utils.GetTableElementKey(o) goes into "strTableElementId" and then into returnValue[listIndex]. I'll pass the expressions straight through. Neither temporary is used again, and evaluation order stays the same: listIndex is still incremented before the assignment, and the null and length guard on rowStates still runs first. I'm not touching the surrounding logic, the empty-string checks or the Hashtable construction. A broader refactor isn't the goal here.

There is no behavioural change, so I won't add a new test. Existing coverage of postback state restore, hidden column toggling and SaveSourceListSet with DataTable, DataSet and other sources should pass unchanged. A clean compile confirms no reference to an old name was missed.